The dragon's reaction to being fed no longer lines up with the eat-feedback values that `DragonStatus` now reports. The feeding-reaction code still checks for a "satisfied" result, but the positive feedback tier is now called `Happy`. A dragon that is pleased with its food should show the joy reaction in every growth phase, whether or not a PlayMaker FSM drives it. That should hold for both the pleased and the joyful result. The code also needs to build cleanly against the reworked `DragonStatus` enums. Without this, feeding can show the wrong emotion or fail to compile.

The reaction code branches on whether a PlayMaker FSM is present, then on the current `DragonPhase`. With `playMaker` set, each of Baby, Boy, Young and Adult checks whether `eatFeedback` is `Satisfied` or `Joy` and sends the FSM to "EmotionActionJoy". Otherwise Baby goes to "StruggleAction" and Boy goes to "EmotionActionAngry". Young and Adult go to "EmotionActionSad" on `Discontent` and fall through to a further branch after that. Without `playMaker`, only Young and Adult are handled. They set `stateCoroutine` to `EventAction` with `EventActionType.Joy` or `EventActionType.Sad` under the same tests.

The cause is in `DragonStatus`. Its enums are being reworked together: `DragonPhase.None` and `DragonPhase.Egg` are giving way to `DragonPhase.Baby` in sibling files. In `EatFeedback`, the positive tier below `Joy` is now `Happy`, so every `Satisfied` comparison here points at a name that is going away. This file has six such comparisons, one per phase case in each branch, and all of them need to test `Happy` instead.

I considered pulling the test into a small helper that says whether feedback counts as positive, since the same expression repeats six times. I also considered comparing enum ordinals, for example anything at or above `Happy`. I'm not sure how the members of `EatFeedback` are ordered, so an ordinal comparison could quietly pull in the wrong tiers. A helper would also restructure code that is otherwise correct. I'll swap the member name in place and keep each case's shape, so the change stays easy to check against the enum update.

The `Discontent` checks and the fallback branches keep their current targets. `Joy` keeps triggering the joy reaction as before. Other references to `Satisfied` elsewhere in the project still need a look, such as UI, sound or feeding logic. So do the files that move from `DragonPhase.None` and `Egg` to `Baby`. A sibling file is also switching `EventEnd` from `playDefaultAnimation` and `force` arguments to `force` and `blend` arguments, and its callers need to agree. If the integer values behind `EatFeedback` or `DragonPhase` shift, any serialized Unity data or saved status that stores them by number probably needs checking too.

A test should feed the dragon in each phase and record the reaction. With a PlayMaker FSM, `Happy` and `Joy` should both reach "EmotionActionJoy" in Baby, Boy, Young and Adult. For Baby and Boy, any other feedback should reach "StruggleAction" and "EmotionActionAngry" respectively. For Young and Adult, `Discontent` should reach "EmotionActionSad". Without an FSM, Young and Adult should start the `Joy` event action for `Happy` and `Joy`, and the `Sad` one for `Discontent`.